The COS sample's calls into the AIOWDM driver (`WDGInit`, `WaitForIRQ`, and the three `AbortRequest` calls) force the card number to `Int64` first. That cast adds noise and may not match the parameter type the driver wrapper declares. Two of the abort paths also store the driver's return code in a local that nothing reads, which draws compiler warnings. I want these calls to pass the card number as-is and the unused locals gone, with the abort, exit and close behaviour unchanged.

Right now the WDG setup path calls `AIOWDM.WDGInit((Int64)CardNum)`, and the IRQ thread loops on `AIOWDM.WaitForIRQ((Int64)CardNum)`. All three abort sites call `AIOWDM.AbortRequest((Int64)0)`. Two of those abort sites are the exit handler and the closing handler. Each declares `UInt32 ReturnCode = 0`, assigns the result, and never reads it. Only `btnAbort_Click` checks whether the return is nonzero, so it can report that a wait was pending. The casts probably come from an assumption about the wrapper's parameter width. If `CardNum` and a literal 0 already convert implicitly to whatever the wrapper declares, the explicit widening is redundant. It could also be wrong if the declared type is narrower. I still need to confirm the `AIOWDM` declarations, and check that no overloads exist that dropping the cast would quietly steer to.

I'll drop the casts and pass `CardNum` and `0` straight through. A literal 0 fits any integral parameter, and the compiler picks the conversion from the real declaration, so I don't have to guess it. In `btnAbort_Click` I'll fold the declaration and the call into one initialised `ReturnCode`, because that value is still tested. In the other two handlers I'll call `AbortRequest(0)` as a bare statement. I'll keep the ordering around `mut` and `bAbort` exactly as it is. Setting `bAbort` before the abort is what stops the woken thread from reporting, and the mutex release has to stay after the call.

Testing should pin down three things. The project builds without the unused-variable warnings. Pressing Abort while a wait is pending still yields a nonzero return and the existing message. Exit and the window close box still wake the `WaitForIRQ` thread without it reporting an error.